After unloading everything in this data source, answers to batch requests sent before the unload still arrive and get processed. They push stale data into layers that are no longer listed, and they leave the pending-request and progress counts wrong for the next load. Late answers from before an unload should be ignored, and a fresh load should start from clean counters and loading state.

Right now each batch sent through GetListCosmosItems bumps _pendingRequests, and its callback calls OnGotBatch(layer, batch.Count, res) unconditionally. UnloadAll clears _loadedLayers and _onLayerDataAdded and sets Loading to Unloaded, but it leaves _pendingRequests, _totalCount and _currentCount as they were. A batch answer that lands after the unload still runs OnGotBatch. The doc comment claims such answers are dropped because their layers are no longer listed, but nothing in the callback checks that. Even if OnGotBatch bails on a missing layer, the counters are left from the old load, so progress and the completion state of the next load would likely be off.

I'll add a _generation counter. UnloadAll increments it, and each request captures its value when it is sent. The callback runs OnGotBatch only if the captured value still matches. I prefer this to looking up the layer in _loadedLayers, because a layer reloaded after an unload would wrongly accept old answers. UnloadAll also resets the three counters. A test should unload while a batch is pending, then load again, and check that the old reply neither changes the counts nor the loading state.